The project should build with the older C# compiler that ships with the .NET Framework, but the upload self-tests and a few other files use newer language features that compiler rejects. This file imports the helper test classes with `using static`, and other files use exception filters. The goal is a tree that compiles there with no change to test behaviour or to which exceptions get handled. While doing this, the remaining English comments should become German like the rest of the code base, and comments should stop pointing to an external format document.

Right now `HubUploadSelfTests` starts with `using static BelreTo.HubPairingSelfTests` and `using static BelreTo.LayerSelfTests`. The bodies therefore call `Pump`, `Field`, `Snapshot`, `Live`, `PairedConfig`, `Png`, `Pois`, `Fields` and `Catalog` as if they were local members. `using static` is a C# 6 feature, and the plain Framework compiler probably stops at C# 5. So this file is one of the things keeping the build on a newer toolchain. The other blockers are elsewhere: the fake hub file also imports `LayerSelfTests` statically, and two more places use `catch ... when` filters.

The obvious alternative would be to keep the imports and require a newer compiler or language version. That is exactly the dependency I want to get rid of. A second option is local forwarding wrappers inside `HubUploadSelfTests`, but that duplicates signatures and can drift out of sync. Qualifying each call with its owning class is the smallest change that works with C# 5. It also makes it obvious which helper file each test depends on. Every referenced helper was already reachable through the static import, so it is at least internal and the qualified calls should resolve the same way. Both classes being imported also define a private `Assert`. Dropping the imports removes any doubt about which `Assert` is meant: it is clearly the file's own.

I have to check every unqualified use in both test methods. That covers the limiter test's single `Pump`, the layer-upload block with its `Field(client,"_uploadedLayerRevisions")` and the `lock(Field(client,"_sync"))` inside a lambda, and the `FeaturesOnlyWhenNeeded` method. That method mixes `LayerSelfTests.Snapshot` with `HubPairingSelfTests.Fields`/`Catalog`/`Png`/`Pois`/`Live`/`PairedConfig`. If I miss one, the build fails loudly, so the compiler catches it. I just need to attribute each name to the right class: `Pump`, `Field`, `Snapshot` and `Invoke` belong to `LayerSelfTests`, the rest to `HubPairingSelfTests`.

In the same pass the fake hub file drops its static import, and `Captured` and the `Normalize` call go through `LayerSelfTests.Invoke`. The two exception filters become a plain `catch (Exception)` that rethrows with `throw;` unless the exception is one of the listed types. The set of handled types stays exactly the same. The one subtle difference is that a filter decides before the stack unwinds, while catch-and-rethrow unwinds first. For these call sites, which record the failure and carry on, that should not matter. I will also translate the English comments here and in the fake hub to German. I will remove the references to `gdm-grle.md` from the decoder comments but keep the format facts themselves: the 21-byte GRLE header and the GDM block layout.

Behaviour must not change. I am not touching any asserted string, timeout, byte count or path. The only comment in this file that changes is the one above `Drain`, which I am translating. Assertion messages stay in German as they are.

To verify, the full project has to build with the C# 5-level compiler. That is the real check, because it also catches any other C# 6 construct left somewhere. After that, the existing self-tests should pass unchanged. The throttling test, the layer-upload cancel and retry test, and the feature-only-when-needed test together exercise every helper I qualified in this file. A run that still finds its uploads, snapshots and hub replies confirms the qualified calls hit the same methods.